The log-on form regeneration test accepts any exception from RegenerateForm. That means it passes whether the failure comes from the expected save step or from an earlier crash, such as missing server settings. It also never checks that the log-on button is generated. The test should prove the form is fully built, including the log-on button, and fail if the exception is of the wrong kind.

Right now the test calls RegenerateForm on a stored log-on form with OverwriteExisting set and asserts only that some exception is thrown. It then checks the builder type, the Manual log-on form type, the user name and password controls, and the SessionId and RedirectUrl variables. Any failure satisfies Assert.ThrowsAny. If regeneration probably dies on missing server settings, the test can't tell that apart from the save failing after the controls are built.

I'll put a plain ServerSettings instance into ServerSettingsCache before the call and remove it in a finally block, so the cache can't leak into other tests. The exception is captured with Record.Exception, and the test asserts it is an InvalidOperationException. That is presumably what the save step throws in the test environment, though I still need to confirm where it comes from.

I'll also assert that btnLogOn exists and is a ButtonControl. Its presence shows generation got past the control-building stage. The existing assertions on the form stay as they are.

The import test gets the same try/finally treatment: it sets up a server repository and calls DependencyInjector.Uninitialize afterwards, so shared state is cleaned up even when the test fails.